The imperial/English unit-conversion helper is called through a two-letter class name, `PE`, in the results, force and report code. It is easy to mistake for something else and gives no hint that it converts units. Readers should be able to see at each call site that a value is being converted for imperial projects, with the conversions and displayed numbers unchanged.

Today the length, force, area, density and stress conversions for imperial or English projects all go through static methods on `PE`: `XN`, `CN`, `O`, `UN`, `AN`, `NN`, `EN` and `JN`. In this file, `PE.XN(dv_l, true)` converts element lengths when `length_Units` is `ProjectUnits.Imperial`. `PE.CN(unitFactor)` scales the electromagnetic forces when the project is not International. The behaviour is fine. The problem is that the class name says nothing, and the comments repeat the unclear name.

I'm renaming the class to `ImperialConversion` and keeping its method names and signatures, so every call reads the same apart from the qualifier. I'm not wrapping or aliasing `PE`. A leftover alias would keep the unclear name alive. The method names are short and unclear too, but renaming them touches far more lines, so that can wait.

Every caller in the other files has to move to the new name as well, including comments that mention `PE.CN`. After that I'll search the project to make sure no `PE.` references remain. Since nothing should change numerically, a test should pin the converted length and force values for an imperial project to match the values before the rename.